The parameter and local names in the text cipher class do not say what they hold. The key passed to EncryptToBase64 and DecryptFromBase64 is called `data`, the bytes being processed are called `value`, and the results carry misleading names such as `chifer` and `property`. Anyone reading or calling these methods has to trace the code to learn which argument is the key. The names should say what each value is, and behaviour must not change.

Right now TextCipher.EncryptToBase64 encodes the string, then passes it to Process together with a byte array named `data`, and base64-encodes the result from a local named `chifer`. DecryptFromBase64 does the reverse and stores the plaintext in a local named `property`. Inside Process, `data` is wrapped in a DataChunk and handed to transform.Init, so it is clearly the key, and `value` is what goes into DoFinal. I plan to rename these to `key`, `input`, `cipherBytes` and `plainBytes`. That lines them up with CipherTransform, whose DoFinal already takes `input` and whose Init comment describes its argument as a key.

The change is rename-only. Control flow, the CipherException-to-InvalidOperationException translation and the encoding calls stay exactly as they are. Parameter names are part of the signature when callers use named arguments, so I still need to check whether any caller passes `data:` by name. Process is private and the class is internal, which keeps that check within this project. I am doing similar naming cleanup in StreamBinaryReader and BufferedTransform alongside this. A round-trip test should pin the current behaviour: encrypting a string, then decrypting it with the same key, gives back the original text.